Several identifiers in the game scripts are profane or say nothing about their purpose. The static handle to the sound manager is called `fuckMe`. The game center handle is `fuckme`. The coroutines that flash the cannon's muzzle flare and run the shotgun's pump reload carry similar names. A local flag in the win result logic is named `meowMeow`. These names make the code awkward to share and hard to read, because none of them hints at what the thing does. Rename them so each name says what it is or does, and keep game behaviour exactly as it is.

In GameManager, every music cue reaches the sound manager through `SoundManager.fuckMe`. Each cue first checks that it is non-null as a UnityEngine.Object and then calls PlayMusic: a random track from 0 to 2 at level start, 5 after money is credited, 4 in the slow-motion win, and 3 in the other end-of-game path. The win coroutine also keeps a bool, `meowMeow`, which is set to true when the stored `occupyLevel` for the current level is below 100 before the random gain is added. It is then read to decide whether to write `lastGameTaveoverAnArea` and `lastGameTaveoverAreaNum` once the level reaches 100. The logic is correct. Only the names are the problem: one is crude and the other tells the reader nothing.

For the sound manager field I'm choosing `instance`, since it is the usual singleton handle and Awake assigns `this` to it. The same goes for GameCenterManager's `fuckme`, which Start assigns. I'm not turning these into properties or adding a lazy lookup. That would change behaviour and null semantics, and this work should be a pure rename. The bool becomes `notOccupiedBefore`, which reads correctly at both the point where it is set and the point where it is tested. Its initial value and the `< 100` condition stay exactly the same.

This is a field rename, so every reference has to move together or the build breaks. In GameManager that covers the four music call sites. GuiManager's slow-motion block also calls `SoundManager.fuckMe.PlayMusic(3)` and needs the new name. SoundManager's declaration and its Awake assignment change. GameCenterManager's field and its Start assignment change too, and any remaining uses of `fuckme` probably still need a search. The coroutines are renamed as a separate concern. Enemy's virtual `FuckYouUnity` becomes `FlashShootFlare`, and Canon's override and its StartCoroutine call change to match, because an override with a mismatched name would no longer override. Shotgun's `fuckYouUnity` becomes `ReloadAndEjectShell`, together with its call site. These are methods, not serialized fields, so scene and prefab data should be unaffected. Any string-based StartCoroutine or SendMessage calls using the old names would still need a check.

Nothing here changes runtime behaviour, so the compiler is the main check. A quick play-through should confirm that the music still switches at level start, on win and on loss, and that the cannon still flashes its flare. It should also confirm that the shotgun still pumps and ejects a shell 0.3 seconds after firing. It is worth checking that taking an area from below 100 up to 100 still sets the takeover flags, and that a level already at 100 does not set them again.